Speech played through SpeechAudioManager gets its audible range, the AudioSource maxDistance, only after playback on the pooled WorldAudioSource has already been started. Pooled sources keep whatever range their last use left behind, so anything that happens at the start of playback may see a stale range. This matters both for speech played at a target with a distance multiplier and for one-off clips. The range should already be correct when playback starts, and it should be set the same way on both paths.

Both public paths take a WorldAudioSource from `_worldAudioSources` and call `playOnSource`, which ends by calling `source.Play(...)`. Only after that returns does each caller write `maxDistance` on the AudioSource. The positional path uses `DefaultMaxDistance * maxDistanceMultiplier` and the one-off path uses plain `DefaultMaxDistance`. Because the source comes from a pool, its `maxDistance` at the moment `Play` runs is whatever the previous user set. That could be a multiplied range from earlier positional speech. Whether `Play` itself reads the range, or starts the clip at once when `delay` is zero, still needs a look. Either way, the order is backwards.

I want `playOnSource` to take the multiplier and set `maxDistance` itself, just before it calls `source.Play`. That puts the range in place before playback on every path. It also removes the write each caller repeats. The one-off path passes `1f`, so it still gets exactly `DefaultMaxDistance`. I could instead move the write above the `playOnSource` call in each caller. That would keep two copies of the same rule, and any new caller could forget it. Putting it inside the one method that starts playback avoids both problems. The `sentence == null` case, where a warning has been logged, still goes through `playOnSource`, so the range is set there too.

A test should play positional speech with a large multiplier and then a one-off clip, both on the same pooled source. It should assert that `maxDistance` equals `DefaultMaxDistance` at the moment `Play` is invoked for the one-off clip. It should also assert that the positional case sees `DefaultMaxDistance * maxDistanceMultiplier` before playback starts.